The kendo-dialog tag helper cannot localize its built-in texts, which are the close button label and the prompt input label, although the HTML helper's Messages() can. Razor users of the tag should be able to set these messages with a nested messages tag and have them reach the client widget.

Today DialogTagHelper serializes settings such as minWidth and minHeight, but it writes no "messages" entry. A tag-helper user therefore has no way to override the widget's Close or PromptInput strings. The same gap exists on the panelbar, dropdownbutton, breadcrumb and scrollview tags, so I am fixing all five the same way. I could add flat attributes like messages-close on the dialog tag. Instead I am following the child-tag pattern that TagHelperChildBase already supports. A nested messages element, restricted to the kendo-dialog parent, copies Close and PromptInput into a Messages object on the parent. That object is a DialogMessagesSettings instance marked HtmlAttributeNotBound, so Razor does not try to bind it as an attribute.

During serialization I call Messages.ToJson() and add "messages" only when the result has entries. Dialogs without a messages tag therefore keep their current output. I still need to confirm that DialogMessagesSettings.ToJson leaves out unset (null) values, because otherwise an empty child tag would emit null messages. Tests should cover three cases: no messages key when nothing is set, the correct camel-cased keys when one or both messages are set, and the child tag having no effect outside kendo-dialog.